Assigning a GS1 key with alphanumeric asset text (for example "0614141AB-7") to a GIAI-202 tag does not round-trip. After the key is applied, the EPC URI should read back the same company prefix and asset reference. Reading the key already works, so writing it should match.

The GS1Key getter for GIAI-202 returns the company prefix followed by the asset text, and the existing test pins that. The setter, though, pushes the whole value through TagM.DecToBin into the gtin bits, as if the key were one decimal number. That can only work for all-digit keys. Letters or a dash in the asset reference cannot be encoded that way, so the tag bits end up wrong and fromGS1/getEPC cannot recover "AB-7".

I will split the value at cplen. The company prefix stays decimal and fills comprefix.Length bits. The remainder goes through String7ToBin, the 7-bit character encoding GIAI-202 uses for the asset reference, padded to the remaining gtin bits. Making the setter the mirror of the getter is simpler than parsing the key anywhere else.

The test sets GS1Key to "0614141AB-7", calls fromGS1, and expects "urn:epc:tag:giai-202:0.0614141.AB-7". That checks the prefix split, the non-digit characters and the padding all at once. I still need to confirm that cplen matches the current partition when the key is set.